When a configure payload is an exact multiple of the per-packet payload cap, the packets go out with the wrong indexes. A payload of exactly two full packets is numbered 2, 1 instead of 1, 0, so the board never sees a final packet marked 0 and the request is not finished cleanly. Packet indexes should count down and always end on 0, whatever the payload length. A test against the simulated board should pin this down.

The packet writer takes the index from the bytes still unsent before each packet, divided by the payload cap. That gives 2, 1, 0 for two and a half packets. At an exact multiple it is off by one: with two full packets the first gets 2 and the last gets 1, so nothing ends on 0. The index should count the packets still to come after this one. So I divide bytesToWrite minus one by the cap, and guard bytesToWrite of 0 so an empty payload still gets index 0 without going negative. Partial payloads keep their old numbering. A ceiling division minus one would also work, but it reads worse and needs the same zero guard.

In the tests, I want to send a payload of two full packets through Configure against the simulated board. In the fixture's log, a full packet carries 247 payload bytes, so I use 494 bytes. I assert the board got exactly "received c, index 1, 247 payload bytes" and then "received c, index 0, 247 payload bytes", in that order, and that one "c" response comes back. Since this asserts the whole Received log, I clear it first so entries from earlier tests don't leak in. The new test and BulkConfigureConfiguresTheBoard need the same setup: register the code-page provider, open a SerialPort on the board link with encoding 437, and build the provider with the same timeouts. I move that setup into a private CreateApi helper rather than copying it.